Application links such as "api.axd/..." or "~/..." have no helper in the configuration tokens that makes them usable by the browser from the site's root. When the site runs under a virtual directory they break. Links should resolve correctly wherever the application is mounted.

The tokens class already maps paths to disk, with MapUnder behind MapImagePath and the documents mapping. It has nothing that turns an application-relative link into a URL the browser can follow. Callers get links like "~/..." or "api.axd/..." that only work when the app sits at the site root. Under a virtual directory, the relative forms point to the wrong place. I want a URL resolver next to the path mappers.

I'll prefix HostingEnvironment.ApplicationVirtualPath rather than use Page or Control ResolveUrl, because tokens code may run outside a page. If the virtual path is Nothing, I fall back to "/". Several inputs pass through unchanged: Nothing, anything containing "://", and anything already starting with "/". For the rest, I strip a leading "~" and slashes, then join the trimmed root and the URL with exactly one "/". Tests should pin down a root app against a "/sub" app, and check the "~/x" form, the bare "x" form, and the absolute and null inputs.